Two problems come up when a rewarded ad is interrupted. If the user taps Info during an ad and comes back, the ad stays stopped, and asking the player to play again does not restart it from the beginning. And when the ad page is popped by two quick taps on Earn, the late stop request that follows makes trouble. Both cases should work quietly.

Tapping Info while an ad plays stops the video. The test I want confirms that going back leaves it stopped, with no "playing" in the output. The problem is the next step. A later Play on the same VideoPlayer should start ad1.mp4 again at 0:0. Today it probably does not, because the stop that Info triggers likely leaves the player in a state that Play does not recover from, such as a kept position or a flag that blocks playback. So Play after a stop should reset to the start and begin again, rather than resume or do nothing.

The second case is about timing. Two quick taps on Earn pop the ad page, and Prism tells the page it was left only after the pop, so the page calls Stop on a player whose page is already gone. I would rather have the player accept Stop in that state as a harmless no-op than add page-side checks, because the order of navigation callbacks is out of my hands. The tests should pin down that the top page is AdsTypeSelectionPage after the wait and that video.Stop() then returns without throwing.